The licence text on this screen still asks the licensing library to validate the key code with a package type it probably no longer offers, so the project fails to build. It should build again and keep showing the licensed user count as it does now.

Right now this code splits out the application part of the key code from its first six characters when a key code is present. It then calls ZendeLiaLicense.KeyCodeValidate with PackageType.UserCount and a release of 0. If the result is not Invalid, it shows the user count: 255 appears as unlimited, and any other count appears in brackets. The licensing enums are being renamed and consolidated across the project. The other user-count displays already pass PackageType.Any where they used PackageType.All, so UserCount here is probably a leftover that no longer resolves.

I'll pass PackageType.Any and keep the release argument of 0. The result only feeds the user-count display, which is the same purpose those other call sites have. I won't invent a separate mapping. The remaining renames, such as Wastewater, Pretreatment, Support_Expired and Purchase, belong to the other files, and any leftover references still need a look so the build is clean. A test should pin down the three display cases: 255 shown as unlimited, another count in brackets, and an empty key code.